The "click to view details" link in generated notification messages breaks when a task code contains characters that are special in a URL, such as &, #, +, spaces or non-ASCII text. The ProcessingManage page then gets a truncated or wrong TaskCode and cannot find the task. The link should always carry the exact task code.

The message builder sets tyl.Content by concatenating TaskCode straight into the href query string for ProcessingManage.aspx. Any reserved character in the code changes how the query string is parsed. An & starts a new parameter, # cuts off the rest as a fragment, + turns into a space, and a stray quote ends the attribute. Some codes therefore open the wrong task or none at all. The fix is to percent-encode only the value with System.Web.HttpUtility.UrlEncode at the point where it enters the URL. The receiving page reads it back through the normal query-string decoding, so it should probably need no change, but that is worth confirming. Encoding the whole href would break the path, so I encode only the value.

UrlEncode writes spaces as +, and ASP.NET decodes that back to a space. A null TaskCode gives null, which concatenates as empty, the same as before. Plain alphanumeric codes come out unchanged, so existing links behave exactly as they do now. The title link builds its query from MessageCode the same way, and it probably deserves the same look. A test should build a message with a TaskCode containing &, #, +, a space and Chinese characters. It should then check that the query value in Content decodes back to the original code.